The changelog ticket for the producer CRM does not reach the employee it is meant for. The endpoint that creates changelog tickets treats the configured "receiving employee" setting for the messenger as if it were another ticket template. So the ticket either goes to the template's usual contractors or the request fails. The ticket should be created from the producer CRM changelog template, but with the configured receiving employee as its responsible person.

Today each project's case in the switch fills the list of variable names, and the loop that follows reads every entry as a template id. For each one it loads the template and creates a ticket from it. In the producer CRM case the list holds both ProducerCrmChangelogTemplateId and CalvirelMessengerChangelogReceivingEmployeeId. The second is an employee id, so the loop looks up a template by that number. That produces a wrong ticket or a BadRequest. Even the ticket from the real template goes to the template's contractors, because CreateTicketsByTemplate gets only the template, the date and the initiator.

I'll take the receiving-employee variable out of the list and keep it in its own nullable variable that only this case sets. After the initiator check, I resolve it once through _variableService and _employeeRepository. I then pass it to CreateTicketsByTemplate as a one-element employee list, or null when no receiver applies. Other projects pass null, so they should behave as before. I still need to confirm that the helper treats a null list as "use the template's contractors". If the id points to no employee, the receiver is null and the ticket falls back to the template's contractors. A missing variable probably throws inside GetVariable, which is worth checking. The test should seed a template whose contractor differs from the receiver, call the producer CRM route, and assert that the created ticket's Responsible is the receiver.